Grid tiles for pictograms show a label and an image, but nothing marks their word type. The colour coding (simple or extended colours, set in settings) should give each pictogram tile its type's colour as its background, the same colour the colours controller already reports for that pictogram.

The GridElement initialization fills in the text and the image when `avoidComponentsInitialization` is false and a pictogram is present. It never touches the tile's background, so every tile looks the same whatever the word type and colour code. ColorsController.Instance.GetMyColor(pictogram) already maps a pictogram to its colour under the current variant. The simplest fix is to set the colour of the Image on the tile's own GameObject inside that same block. Doing it there means the refresh runs on each Initialize and follows the same skip flag as the label and picture.

Not every tile prefab may carry an Image on its root, so I read it with GetComponent and skip it when it is null. The test scene builder for the element needs an Image added to the root so the colour has somewhere to land. A test should open the sentence maker with extended colours, find the tile for pictogram 3, and check that its Image colour equals `extendedColors[GetMyTypeColorID(2)]`.